Taking Cocaine, which gives the Fast status effect, does not change how fast the player actually walks. A custom character made with Cocaine and using it from the toolbar should move noticeably quicker while Fast lasts. Once the effect ends, the speed should go back to normal. Slow, Withdrawal, Paralyzed and FastWhenHealthLow have the same problem: when they start or end, the agent's movement speed should follow. This matters because these effects are meant to change how fast the player moves, and today they do nothing.

Applying or removing a status effect goes through StatusEffects, which switches on the effect name for per-effect side work. Paralyzed already stops the path when it starts. Fast, Slow and Withdrawal have no case there, and the agent's speed is only worked out through agent.FindSpeed. So the speed an agent had before the effect stays in place until something else happens to recompute it. That explains why a Fast agent walks at its old pace.

The fix I want is to call agent.FindSpeed whenever Fast, Slow or Withdrawal starts or ends. Paralyzed should do the same, on both start and end, after its path stop. FindSpeed probably already reads the active effects, so recomputing from the current state is better than scaling the speed by hand in each case. That way, effects that overlap stay consistent. FastWhenHealthLow depends on health rather than timing out, so it also needs a FindSpeed call in the other per-effect switch that handles it. I still need to check that FindSpeed runs safely on both paths and that objects with an agent aren't affected differently.

The test should go through the real flow. It makes a custom character with Cocaine in character creation, starts the level, and uses toolbar slot 0. It resets the Unlock creation counts first, because earlier boots in the same process add to them. It measures a held walk of 60 frames before Fast, during Fast, and after 1800 frames once Fast has gone, asserting that Fast has actually been removed. The fast walk should be between 1.4 and 1.6 times the plain one. The walk afterwards should be within 0.1 of the plain one, and the later walk goes downward so the map doesn't cut it short. No exceptions should be logged.